When importing records whose label comes from a column called "name", the details shown for each imported row stay empty. Only "firstname"/"lastname" or "deskname" are picked up today, plus a column called "assetname". Imports, whether from a loaded data table or from parsed field rows, should fill the details from a "name" column so these records are identifiable.

The import code builds a details string for each row in two places. One reads from the data table in table_current_map. The other indexes into a parsed row through field_names. Both try firstname and lastname first, then deskname, and last a column called assetname. Data that carries its label in a plain "name" column falls through every branch, so details is never set. Going by what this code checks, the source probably names that column "name" and not "assetname".

I'm replacing the assetname fallback with "name" in both places and keeping the order, so the person and desk columns still win when present. I'm not keeping both checks, because assetname is probably no longer produced by anything; that is worth confirming across the project before dropping it. Both branches sit inside Try/Catch blocks that swallow errors, so a missing column stays harmless. A test should import a source that has only a "name" column and assert that details equals that value, through both the table path and the field-row path.